The protocol's `MonsterElementType` enum defines only `ME_None`. Real monsters have elements: fire, water, tree, light, dark and magic. Right now those values have no named members, so code can't tell a monster's element apart. The enum needs those element values so element data can be told apart and used.

Right now `MonsterElementType` in the `Protocol` namespace has one member, `ME_None = 1`, tagged with a ProtoBuf `ProtoEnum` attribute. Any other element value arriving on the wire has no named member, so game code cannot switch on it by name. I'll extend the enum with fire, water, tree, light, dark and magic as values 2 through 7. I'll use the same attribute style and keep each `Name` string identical to the member name. `ME_None` keeps value 1 so existing data that uses it still reads the same. I'm not renumbering, because other enums in this batch, such as `StageDifficultyType`, follow the same pattern of growing upward from 1.

The new members use an `ELEMENT_TYPE_` prefix instead of `ME_`. That's a naming choice whose reason is unclear. I'll leave it as is, because callers may need these exact names. A test should round-trip each value through ProtoBuf serialization and check that the integer and name pairs are stable. Any code that switches on `MonsterElementType` probably needs a look for new cases.